With the company's automatic settlement of cheque-paid payment titles turned on, confirming a terminal sales movement whose loss/surplus allotment is incomplete is refused and leaves the invoice's payment title open. The same must hold when the movement is confirmed in a batch. A refused movement must never settle its title, whatever route is used to confirm it, or the financial records stop matching the movements.

The existing test in EvnoLia.Tests.Automacao, ConfirmarLiquidaTituloPagoEmChequeNaFatura, covers one path. It confirms a single movement whose cheque covers 60 of 100. It checks that the message "Rateio de Perdas e Sobras não foi feito corretamente." appears and that the title's situacao stays 1. After that it adds the rateio_diferenca_movto_venda row and checks that the title does settle. Batch confirmation through ConfirmarMovimentoLote is never tested. The batch path probably reaches the automatic cheque settlement in its own way, so it could settle the title even though the movement is refused. That needs a look in the form code. I would rather have settlement happen only after a movement's confirmation actually succeeds, in the code both paths share, than copy the allotment check into the batch loop, where the two copies could drift apart.

The test should create a fresh FormMovimentoVendaTerminal with FormBase.CriaInstanciaFormulario and set its Programa. It should call ConfirmarMovimentoLote with a list holding only this movement's id, pump events, and assert situacao is still 1. Then it disposes that form. This check goes before the rateio row is added, so the later success check still proves that settlement works once the allotment is complete.